On the login screen, the PIN keypad stays usable while the account is locked out after too many failed attempts. A locked user can keep typing digits even though submitting is blocked. The keypad should respond only when a user is selected and no lockout is in effect.

Today the view can only gate the keypad on HasSelection, which depends on Selected. IsLocked, a separate observable property, only feeds SubmitCommand's CanExecute. So during a lockout the keypad stays live: digits go into Pin, but nothing can be submitted. That is confusing, and the keypad gives no sign that it is locked. I could make the XAML combine HasSelection and IsLocked with a multi-binding or converter. A single computed property on the view model is simpler and easier to test. I'll add IsKeypadEnabled as HasSelection && !IsLocked.

The catch is change notification. Because it is computed, both Selected and IsLocked need NotifyPropertyChangedFor(nameof(IsKeypadEnabled)), or the UI will go stale when the lockout ends or the user switches. The keypad's binding probably still points at HasSelection, so I need to check the view and point it at the new property. A test should check that IsKeypadEnabled is false with no selection, true with a selection and no lock, false once IsLocked becomes true, and that PropertyChanged fires for it on each transition.